The constructor of LicenzerTests breaks when the test runner's BaseDirectory already ends with a separator. Every test in the class then errors out before it runs. The shipped Licenses files should be placed where they are expected in both runner setups, without failing.

The constructor builds two paths. The source is Path.Combine(BaseDirectory, "Licenses") and the target is BaseDirectory + "Licenses". It creates the target directory and copies each file from the source into it with overwrite set. This helps when a runner (in an app domain) gives BaseDirectory without a trailing separator, because then the two paths differ. When BaseDirectory does end in a separator, both strings are identical. File.Copy then copies each file onto itself, which probably throws, so the fixture fails and no test in the class runs.

The simplest fix is to return early when from equals to, since the files are already where they are needed. A plain string comparison is enough here because both paths come from the same BaseDirectory. Path normalisation would add nothing. I also extend the doc comment to say the missing separator happens in an app domain. A test should pin down that constructing the fixture does not throw when BaseDirectory has a trailing separator, and that the files still get copied when it does not.